The recent-library list kept in the config file can only be used after a library database has been opened. At application start, before any library is open, that table is not set up, so recent libraries cannot be read or recorded then. This setup should happen at startup, independent of opening a library.

Right now funcDbIni does two jobs. It builds the clsAccessTable objects for dbFilePath (fixed label, root folder, recent label and the others). It also builds tableConfigRecentLibrary against configFilePath, creating that table when checkTableExist reports it missing. Since the config table is only touched inside funcDbIni, it stays unset until a library is opened. The startup code already builds Glb.tableConfigSettings from configFilePath, but that does nothing for the recent-library table. So nothing that runs at start can read or record recent libraries.

I'll move the config part into its own public static method. funcDbIni will call it at the end, so opening a library still sets up the recent-library table. The constructor will call it right after tableConfigSettings is created, inside the same try/catch. That is better than calling all of funcDbIni at start, because dbFilePath probably isn't meaningful before a library is chosen. Calling it twice has to stay harmless. The checkTableExist guard means the second call only makes a new table object and does not create the table again. A test should run startup against a config file that lacks the table and check that the table gets created and is usable. It should then open a library and check that nothing is duplicated. The swallowed exception means a failure at start passes silently, which is worth a look.